The map screen crashes when its data is slightly off. If a map node names a quest definition that does not exist, the error is logged but a null reference exception follows and the map never finishes setting up. Other code that walks the nodes fails the same way: quest lookup by id and the reveal-distance pass. Replacing a quest whose node id is unknown also throws. So does the per-frame update when the debug toolbar was never created. Bad or missing map data should log an error and leave the map usable, not break it.

Today the setup loop looks up each node's quest definition by name. When the lookup fails it logs "questDefinition does not exist" and then carries on. It assigns the null definition and status to node.runtime and reaches code that dereferences questDef.visual. The error is logged, then the exception follows. Even without that, the later loop calls node.runtime.questDefinition.init on every node, so a node without a definition would throw there too. The node-replacement path has the same kind of gap. It checks oldQuest.nodeId != null, but FindNodeById can still return null for an id that matches no node. Update reads debugToolbar unconditionally. The toolbar setup assigns a local that hides the field and only copies it to the field at the end, so a missing prefab leaves the field null.

I could drop broken nodes from the map or invent a placeholder definition. But nodes are authored data, and a fake definition would need made-up reveal distances and visuals. Instead I treat "no definition" as a state nodes may be in. In the setup loop I log and continue, so neither the assignment nor anything after it runs for that node. The init loop skips nodes whose definition is null. FindNodeByQuestId uses a null-conditional on the definition. In the replacement path I test theNode itself rather than the id, and I also guard the visual instantiation on theNode. oldQuest.Reset and the visited copy still run in every case. Update only toggles the toolbar when debugToolbar is not null. The comments that describe the old throwing behaviour need updating to match.

Other code that iterates manager.map.nodes and reads runtime.questDefinition must learn the same rule. The reveal-distance pass reads revealDistance or revealDistanceIntermediate straight off the definition, so it should skip nodes without one. Other consumers of runtime.questDefinition probably need a look as well. A skipped node also never gets questStatus assigned in that loop. One side effect: FindNodeByQuestId called with a null questId would now match a definition-less node, so its callers are worth checking.

A test should load a map where one node names a missing quest definition. Setup should log the error, not throw, and still initialise the other nodes. FindNodeByQuestId should still find valid nodes, and the reveal pass should run without touching the broken node. Replacing a quest whose nodeId matches no node should not throw and should still reset the old quest. Update should run cleanly with no debug toolbar present.